The MagStripe parameters UI test is fragile. It picks terminator values by their position in the combo box and assumes the device starts with no terminator set. If the device's stored terminator or the item order differs, the test selects the wrong value or checks a wrong assumption. The test should be deterministic and select terminators by what they are.

The test enables the reader and grabs msr.Parameters. It then opens the GenericUI, sets the Terminator combo box with SelectedIndex = 1, and later with SelectedIndex = 2 after drilling back into "MagStripe Parameters". After the first pass it asserts that p.Terminator equals TerminatorChars.NO_TERM_MODE. Nothing in the test sets that starting value. It probably depends on whatever the device or an earlier test left behind. The indices also silently encode an ordering of the combo items that the test never states. If the list order changes, or if the list is built relative to the current value, index 1 may not be CR and index 2 may not be LF.

I'll set p.Terminator to NO_TERM_MODE right after reading Parameters, so the starting state is known. I'll switch both selections to SelectedItem = "CR" and "LF". This assumes the combo items are the plain strings "CR" and "LF", which I still need to confirm against how GenericUI fills the list. If they are enum values or wrapped objects, the SelectedItem assignment won't match and the selection will stay unchanged. The existing assertions should then hold no matter what state the device started in.